The SCP transfer class still declares its directory stack, upload queue and path-building helper with the old `PathList` type, and its data callback with `ReceivedData`. Other files have moved to the consolidated collection and packet types. Until this class follows, its overrides and fields don't line up with the rest of the client. The goal is consistent types across the SCP, session and connection code so the project builds and reads uniformly.

Right now the SCP class keeps `directoryStack` and `uploadQueue` as `PathList` instances, and recreates the directory stack in the reset routine and the upload queue at upload start. `BuildPath` takes a `PathList` of path parts and walks it by `Count` and index. `OnDataReceived` is declared against `ReceivedData`. Elsewhere, the session code now uses `ByteQueue` for directory entries and finished-channel lists, and `SftpPacket` for channel data handlers such as `Il`, `ID`, `MI` and the packet logger `n`. So this override's signature probably no longer matches its base declaration, and these fields disagree with neighbouring code.

I'll change the type names only. I won't add adapters or keep `PathList` alongside, because a second collection type would just move the inconsistency around. `BuildPath` still relies on `Count` and indexed access, and `OnDataReceived` still calls `EN()` on its argument. I need to confirm `ByteQueue` and `SftpPacket` provide the same members with the same ordering semantics. Order matters most in the directory stack, since pushes and pops must still produce correct nested paths. Any other `PathList` or `ReceivedData` users in files I haven't touched still need a look. A test should run a recursive SCP download and upload with nested directories and check the rebuilt paths and the acknowledgement flow.